Movement stops working when another component drives it before its own Awake has run. A newly spawned object that is moved right away is affected, for example a projectile placed or given velocity by a skill in the same frame it is created. The Rigidbody2D is ignored, or the object falls back to raw transform moves. Movement should use the Rigidbody2D and Entity whenever they exist, however early it is called.

Right now Movement caches body and entity in Awake. SetVelocity and PlaceAt check body for null, and when it is null PlaceAt writes the transform directly. FixedUpdate also moves the transform when body is null and velocity is nonzero. If something calls SetVelocity or PlaceAt before Awake, body is still null, so the Rigidbody2D is skipped. The transform gets moved instead, and the body's velocity is never set. The facing logic reads entity the same way, so an early call quietly skips FaceTarget. Calling it from Start or changing script execution order would be fragile. Instead I will drop Awake and resolve both components lazily. A Body property returns the cached body or fetches it with GetComponent. entity is filled in at the point faceTarget needs it.

Objects without a Rigidbody2D will now call GetComponent every time Body is read, because the null result is never cached. In FixedUpdate I check velocity before Body so the lookup only runs while the object is moving. Callers that spawn and move objects in the same step, such as the FlameKnight fire blast creation, may now spawn later. That code still needs a look. A test should pin down two things. Setting velocity on a freshly added Movement, before Awake, must set the Rigidbody2D's velocity. The transform-only fallback must still work when there is no body.